The code that loads the list of document states relies on an older result vocabulary (LoadResults.NoError) and on a Containers indexer on the root state. Both of these have moved in the shared object API. The state-list display needs to build and run against the current API. Its behaviour should stay the same: a failed load still raises the existing error, and each state still appears once in the list.

Right now the state-list code calls rootState.Load("List") and compares the result to LoadResults.NoError. If they differ, it throws the Russian "failed to load document state list" exception. It then gets the "SHEAFS" container through rootState.Containers and walks the rows of _GetContent(), keeping only the first name seen for each state Guid. The shared API has moved to one success value, Succeed, which also shows up as StoreResult.Succeed in the citizen-linking code. Container lookup also seems to go through a cast to IObjectListContainer now, not a Containers property.

I'll make only the smallest change. The check becomes LoadResults.Succeed, and the lookup becomes rootState.Cast<IObjectListContainer>()["SHEAFS"]. The exception, the dictionary, and the row loop all stay exactly as they are. I still need to confirm that Cast<IObjectListContainer>() works for this root state's type, and search for any other uses of NoError or Containers. A test should check two things. First, a successful load returns one entry per state. Second, any load result other than Succeed still throws.